Calls that fetch master data through CommonDatabaseQueryMasters still wrap every result in an explicit DataTable cast, or in one case an "as DataTable" conversion. In the cover-order code, EnumForms.enumfrmCoverOrders is also cast to EnumForms before being passed to OpenPriceWarningForOI and OpenFrmSelectSeries. These casts add nothing and make the order and lookup code harder to read. The wanted outcome is the same call sites without the redundant conversions, across every file that uses them. Behaviour must stay exactly the same, including how null and empty results are handled.

In the cover-order path, the series lookup builds a query against security_exch_map. It keys on either sem_smst_security_id or isin, depending on UserAvSeries, InternalRefID and whether the row has an ISIN. Each branch then assigns dtTemp from a result that is cast to DataTable. Further down, the same method calls OpenPriceWarningForOI and OpenFrmSelectSeries with (EnumForms)EnumForms.enumfrmCoverOrders. That value is already an EnumForms, so the cast does nothing. The same cast-on-fetch pattern appears in many other forms: instrument combos, market types, bank codes, the MF scheme lookup and the CDX book-type status check.

The casts are noise rather than a fix for anything. A cast to a type the expression already has adds nothing. If the declared return type were looser, though, the casts would be the only thing that makes these assignments compile. So before dropping them I need to confirm that CommonDatabaseQueryMasters is declared to return DataTable. If it is not, it has to be made to, as part of the same work. That declaration probably lives in the common function class reached through clsBALCommon.gobjclsFunction, and I still need to check it, and any overrides or wrappers, before relying on it.

Dropping the casts at each call site is better than leaving them and only tidying the enum argument. Half-cleaned code invites someone to copy the old pattern into new forms. I also do not want to wrap the call in a typed helper. That would add a second name for the same query. Plain assignment lets the compiler catch any caller whose variable type no longer fits.

The one site that needs real thought is the MF scheme minimum-purchase lookup, which uses "as DataTable". With an as-conversion, any non-DataTable result would silently become null, whereas a direct assignment requires the static type to already be DataTable. Once the return type is DataTable the two are equivalent: a null result stays null, and the existing null check before reading Rows.Count still guards it. The same reasoning covers the explicit casts, since casting null yields null. The comments in several forms stay accurate. They say a null result leaves a combo or list untouched while an empty table clears it. Likewise, in the cover-order branch where no query runs, dtTemp may still be the empty table created earlier. None of that depends on the cast.

Some sites read Rows.Count without a null check. These are the CDX book-type status query, the bank-code and customer-id lookups, the option-type query, and the iNoOfSeriesResult count in the cover-order fallback. They behave the same with or without the cast, so this cleanup neither introduces nor removes a null dereference there. The remaining callers in files I have not opened need the same treatment so the pattern is gone everywhere. A project-wide search for the cast, the as-conversion and the EnumForms self-cast should find them. The build is the first check that every assignment target is compatible.

A test should pin down that results are unchanged, not that casts are absent. For the cover-order flow, I should cover a single-row series result that sets gbIsSecCountOneCover, and a multi-row result that opens the series selector. I should also cover the ISIN and non-ISIN query branches. For the combo-filling forms, a null result must leave items intact and an empty table must clear them. The MF scheme lookup must still skip its loop when nothing comes back.